The page code that calls the sp_jfnewsdata stored procedure casts every parameter value to object before passing it to Parameters.Add, for example (object)(NewsID) and (object)"ExecuteSql". This is noisy, hard to read, and repeated across the review-count, click-update and click-read blocks and across other pages. I want these calls written plainly, without the redundant casts, across the project. Nothing should change at runtime: the same parameters, the same values, the same stored procedure calls and the same document.write output.

Each block builds a SqlCommand for sp_jfnewsdata with CommandType.StoredProcedure. It adds @SqlCommand, @ID and @SqlType, with every value wrapped in an (object) cast, then either writes ExecuteScalar's result into a document.write call or runs ExecuteNonQuery to bump the click count. The cast makes the compiler pick the Add(string, object) overload. That is a known idiom, because a constant 0 would otherwise bind to the Add(string, SqlDbType) overload. Here the values are string literals and the NewsID variable. A non-constant expression, or a string, has no implicit conversion to SqlDbType, so the object overload is chosen anyway and the cast does nothing.

I am only dropping the casts. I am not switching to AddWithValue, even though that would also avoid the older overload, which is probably flagged obsolete. The point is a pure readability change with identical overload binding and no behaviour risk. Moving every call site to a different API is a separate decision. The one edge case to check is NewsID's declared type. It is probably a string taken from the request. If it were ever a compile-time constant 0, removing the cast would silently change the meaning. The same cleanup applies to the other pages and the shared data helper, including the calls that pass @Fid and @ParentID. In the review-add page I also want to rename the unclear local istr to FileName, since it holds the article's file name used to build the comment URL.

Verification is mostly about the build. After the edit, the project should compile with no call resolving to the SqlDbType overload. The review count and click count pages should emit the same document.write output, and the click column should still increment once per hit. The review-add flow should still redirect to the comment_<FileName>_1 page with the same extension as the referrer.